The tavern recruit method is named recruit_1, which says nothing about what it does. The confirm button handler and the loop that recruits saved troops both call it, and readers of the slot-flag logic have to guess at its meaning. It should have a descriptive name while its behaviour stays exactly the same.

Two places in this file call recruit_1 with a slot index. One is ui_btnConfirm, which finds the slot's index in _slots. The other is the coroutine, which walks _slots and saveState._troops and recruits each non-null troop whose bit i in "tavernSlotFlag" is clear, waiting 0.1 seconds between slots. The method sets that same bit. Its name hides this, so I'm renaming it to JoinTroop. That describes a troop joining, and it keeps it apart from TryRecruitCard, which sits right beside it.

This is a pure rename, so nothing about the bit check or the ordering changes. The definition and the comment that refers to the method by name get updated along with these two call sites. A project-wide search for recruit_1 still needs to be done, and that includes string-based invocations such as SendMessage or Invoke, because a compile check would not catch those. I'm also fixing the afteInit typo in Ui_NewGame. That method still needs a check for anything that calls it by name. A test only has to confirm that confirming a slot and replaying saved troops still set the correct flag bits.